In the LanviVel.GUI code that builds the gate drive selection buttons, some local variable names say nothing about what they hold. The first line of each button, which reads "GATE DRIVE" or the PLD part number followed by "?" for an unsupported drive, is held in a variable called display_name2, right beside a different display_name. In the button-building code, the image and the markup label are called various_images and markup. These names make the label code hard to read and easy to get wrong. They should be renamed to say what they hold. The text and layout users see must not change.

Two places build the three-line button text for a gate drive. One is the method that returns the plain label. The other is SetGDButtonChanged, which wraps the same lines in red bold markup. Each computes serial_number, display_name (the FriendlyName, or the ProductCode when FriendlyName is null), and display_name2. That last one is "GATE DRIVE" for a supported drive, or PldPartNumber plus "?" when gd.Unsupported is set. display_name2 reads like a second copy of the drive's name. It is really the device type shown after "Port N:". That is the value most likely to be confused with display_name, so I rename it device_type in both places.

The comment in the plain-label method says its lines must match the markup in SetGDButtonChanged. So the rename has to happen in both methods together, or the two will no longer read as mirror images. I keep every string, the order of the lines, and the GLib.Markup.EscapeText calls exactly as they are. Only the identifiers change. I am also not merging the two methods into a shared helper. That would be a bigger restructuring than this cleanup calls for, and the red bold wrapper would need its own handling.

In the button construction code there is a new Image made from image.Pixbuf, kept because a widget can have only one parent. It is called various_images even though it is one image for one button. It becomes button_image. The Label is called markup, but it is a widget, not a markup string. That name also collides in meaning with the local markup string in SetGDButtonChanged, so it becomes label. Before settling on these names I need to check that neither already exists in that method's scope, since a clash would fail to compile. The Show calls, the PackStart arguments (false, false, 2), UseMarkup, and the assignment to LabelProp all stay as they are.

No behaviour should change. A test, or a quick manual check, should confirm three things. A supported drive's button still reads "Port N: GATE DRIVE" followed by the name and serial number. An unsupported drive still shows its part number with "?". A changed drive still shows the same three lines in red bold. I also need to look for other references to the old names elsewhere in the file, though they are locals and probably appear nowhere else.